Several C# types, including FastGraph, override ToString by building an F# "%+A" PrintfFormat by hand through PrintFormatToString. The same long, type-parameterised call is copied into every type. Debug text for these types should come from one shared place so it stays consistent and easy to read.

FastGraph.ToString currently builds a PrintfFormat<FSharpFunc<FastGraph,string>, Unit, string, string, FastGraph> from "%+A", hands it to ExtraTopLevelOperators.PrintFormatToString, and invokes the result on this. The same pattern is repeated with the type arguments swapped in DisplayedFrom, MachineFigure, LoginError, AuthenticationResult, RefreshAccessTokenResult, QPVM, FGLabelRelPosition, FGLabelPosition and SaveOperation. Every copy has to get its generic arguments right by hand, and the boilerplate buries what the method actually does. I'll route each override through one helper, FSUtils.ToStr.anyToString(this), so the formatting lives in a single spot. I'm not inlining something shorter per type, because that would keep the duplication.

The XML doc on FastGraph.ToString mentions "%+A", so it needs updating to name the helper. The other docs and comments that mention the format need the same fix. Whether the helper keeps field names in its output, as "%+A" does, still needs a look. A test should pin down that ToString on a sample FastGraph case still shows the case name and its named fields.